Capturing part of the screen into a temporary bitmap and then writing it out as a KML ground overlay with CE_DrawKmlTransformedImageGE has no test today. With georeference parameters set, the overlay should land on the grid box that matches the drawing rectangle. The same rectangle given in drawing coordinates or in grid coordinates should give the same LatLonBox. The saved image should keep the captured bitmap's size, give or take a pixel. If nothing is captured, the call should report failure. This placement is easy to break quietly, and a wrong box only shows up later as a misplaced image in Google Earth.

The existing tests in this class drive the Lisp entry points and check the files they produce, for example by opening a KMZ and comparing doc.kml. I want the same style here. First I set georeference parameters with CE_SetGeoRefParams (500000 5000000 0 1 32633), which probably means a translation to 500000/5000000, no rotation, scale 1 and a UTM zone 33N code. Then I call the draw command before any bitmap exists and expect "0". After that I build a 200×100 temp bitmap from two partial screenshots placed side by side and expect the same draw call to return "1".

The output image is probably warped by the grid's small rotation, so I don't pin exact dimensions. I allow 200–201 by 100–101 and wrap the loaded image in a using so the file handle is released before later writes. For placement I call the command again over the same 2000×1000 rectangle, but in grid coordinates offset by the translation, with the trailing flag at 0 instead of 1. That flag probably selects drawing versus grid input. The two LatLonBox blocks should then match as text. Extracting them with a regex over the whole element keeps the check independent of how the rest of each KML file is formatted. I write the second run to separate grid.png and grid.kml files so the first run's output is not overwritten before the comparison.

Matching boxes alone would not catch both paths being wrong in the same way. So I also parse <north> with the invariant culture and compare it, within 1e-4, against CE_UTMtoWGS84Array 0 1000 T, the latitude at the rectangle's top edge in drawing coordinates. This test needs System.Text.RegularExpressions, and it relies on the existing Temp, Lisp and Numbers helpers. If the north value or the box equality fails, the fix belongs in the code that computes the overlay box, which still needs a look.